The record parser uses the bare number 65535 as the missing-value default for `software_bin` in PRR records and for `burn_time` in the MIR record. That number's meaning is unclear to readers. The defaults should state their intent, meaning the largest unsigned 16-bit value, while parsing exactly as before.

Right now `u2` takes a fallback value, and two call sites pass the magic number 65535: `rec.prr.software_bin` and `m.burn_time`. Elsewhere the same reader gets other sentinels, such as `u2(0x8000)` for the coordinates, which are then cast to short, and `u1(32)` for the code fields. The 65535 is really the unsigned 16-bit maximum used as a "not present" marker. Written as a decimal literal, it hides that and invites a mistyped value. Replacing it with `ushort.MaxValue` keeps the value identical and makes the intent clear.

I'm not touching the 0x8000 or 32 defaults. They have different meanings, and forcing them into a shared form wouldn't make them clearer. Any other files with the same literal still need a look. Nothing else changes, since the value is the same. A parsing test should still show that a truncated PRR or MIR yields 65535 for `software_bin` and `burn_time`.